The homework setup screen uses bare numbers for difficulty: 5000 for easy, 3500 for normal, 2300 for hard, with 3500 as the default for a new setup. It also uses the bare string "0" to mark the "all sections" button. These values are repeated across the default setup, the checks that decide which button looks selected, and the click handlers. If one copy changes and another does not, the highlighted button stops matching what is saved. The values should each be defined once in the shared constants and referred to everywhere, with no change in behaviour or in the saved data.

Right now this screen stores difficulty as a plain integer, facilityValue. When no setup exists, the code writes a fresh SetupInfo with facilityValue 3500, sectionBang 0 and isAutoSound true, then saves it as JSON through FileSystemForHomework.WriteJsonForSetupInfo. The settings view builds three MyButton instances: easyBtn, normalBtn and diffBtn. Each one checks facilityValue against 5000, 3500 or 2300 to choose between icon_selected and icon_select. Its click handler assigns that same number and resets the other two icons. The section list marks its "all" entry with a SectionDetailEntity whose sectionBang is the string "0". The click handler compares against "0" to reset the integer sectionBang to 0.

The problem is duplication, not wrong output. Each difficulty number shows up two or three times in this file, and "0" shows up twice as a sentinel. Nothing ties the comparison to the assignment. If someone changes 3500 in the click handler, the "is selected" check quietly stops matching. The difficulty names also exist only in the button variable names. I want one definition per value in CommonConst, which this file already uses for INTERVAL. Every use site should then refer to that definition.

I'm keeping the representation as it is. I could move to an enum or to a lookup keyed on button, and the three almost identical button blocks suggest that. But facilityValue is written into the JSON setup file, and other code that reads it probably expects the raw integer. Changing the type or the stored values would put old saved settings at risk. Named constants with exactly the current values change nothing at runtime. Folding the three blocks into a loop would be a larger, separate cleanup.

Edge cases come down to matching values and types exactly. FACILITY_VALUE_EASY, FACILITY_VALUE_NORMAL and FACILITY_VALUE_DIFF must equal 5000, 3500 and 2300. They must also have a type that compares cleanly with facilityValue using ==. Otherwise a setup file saved earlier would load with no button highlighted. VIEW_SECTION_ALL must be the string "0", because it is compared with Equals against a string property. If it were an int, Equals would always return false, and the "all" button would never reset the section. I'll leave the integer assignments of sectionBang = 0 as literals. They are the numeric section index, not the string marker, and I don't want to mix up the two meanings.

This file is the only one changing, so CommonConst needs a look to confirm these four names exist there with the right values and types. It is also worth searching the rest of the project for other bare uses of 5000, 3500, 2300 or "0" as a section marker. Any such place that stays a literal would be a spot where the constants and the code can drift apart. That is probably code that reads facilityValue as a timing value. I'm not touching it here, but I should note it.

A test should fix the observable behaviour. Clicking easy, normal and hard stores 5000, 3500 and 2300 in facilityValue. Loading a setup whose facilityValue is one of those numbers highlights only the matching button. A new setup saves 3500 by default. Tapping the "all sections" button sets sectionBang back to 0.